The respawn test only checks that a points "Set" event fires after the rider dies and respawns. It never checks the value the points are set to, so a respawn that keeps the old score would pass unnoticed. The test should also require that respawning resets the points to zero.

After the kill and respawn, the test checks that the rider is at the current checkpoint, that health is at maximum, that the condition state is Frozen, and that exactly one points event was raised with PointsMethods.Set. It also checks the order of the engine events, PlayerDeath then Respawn. The weak spot is that the test does not look at how many points the event carries. If the respawn logic raised Set with a stale or nonzero score, the assertion would still hold. I want the single event's method and amount asserted together as Set with 0.

I put the two into one tuple comparison rather than two separate asserts. That way a failure reports the method and the value side by side. Single() still makes sure exactly one event was raised. The later KillPlayer calls in this test probably depend on the same reset, and I still need to look at what they assert.